Saving a property-system reply fails when the guest has no birth date on file or the reply carries no ETA. The reply is then lost, even though those fields are optional and should simply be stored as empty. There is a second problem: a reader can pick up a saved reply before its transactions have been written, and so sees an incomplete response. Replies with missing birth date or ETA should save with those fields empty. Whenever a Response row is visible, its transactions should already be there. Dates built into SQL text elsewhere in the file need the same handling for unset dates.

In SaveResponse, BirthDate is passed as an SqlDbType.DateTime parameter as is. A guest with no birth date probably arrives with the default DateTime, which is below SqlDateTime.MinValue, so the insert fails with an overflow and the reply is never stored. ETA is passed straight into an NChar(5) parameter. When ETA is null, ADO.NET treats the parameter as not supplied rather than as NULL, which probably also fails the insert. The fix is to send DBNull.Value in both cases. For the date, I test against SqlDateTime.MinValue.Value. Because the check is <=, a date of exactly 1753-01-01 is also stored as NULL, which I accept. The date-to-SQL-literal helper further down has the same weakness for any string-built query. It gets the same guard and returns CAST(NULL AS DATETIME) instead of a quoted out-of-range literal. The comment there notes the separator follows the current culture; I leave that part as is.

The ordering is the other issue. Today saveResponseTransactions runs only after ExecuteNonQuery reports a row. GetResponse reads the transactions back through the RequestID link, so a reader polling for the Response row can find it before its transactions exist and return a partial answer. I move the call ahead of opening the connection for the Response insert, and update the summary and inline comment to match. The cost is that transactions can be left behind if the Response insert then fails. Whether GetResponse or anything else needs to clean those up still needs a look.

Tests should cover several cases. A response with a default BirthDate and a null ETA saves and reads back with NULLs. A normal date is kept. The helper returns the NULL cast for DateTime.MinValue. Transactions already exist by the time the Response row does.